Opening a Platinum device table, such as the Light menu, logs a failure in SetPreferencesValues. The cause is that the growth day and silo feed inventory reach the table configurator in types it doesn't read them as. The table should pick up the house's preferences exactly as they were set, with no such error in the log.

Today the cControl_PlatinumPro side hands m_intGrowthDay straight to the configurator's GrowthDay. FeedInventory is declared as a List(Of Single), and it is filled with Add(0) once per silo slot and once per feeder when it is empty. The table side probably reads GrowthDay as a Short and FeedInventory as a Single array. So when preferences are applied, the value doesn't convert and SetPreferencesValues logs an error. I'd rather match the producer to what the table expects than add conversion on the reading side. So FeedInventory becomes a Single() starting empty. It grows by ReDim Preserve to its current Length, which appends one zero element on each pass. GrowthDay gets an explicit CShort.

The empty check also has to change from Count to Length. Any other code that still uses the list members on FeedInventory needs a look. The growth day should stay within Short range. The test should scan a house, poll the main screen, open DEVICE/Light, and assert that the log never mentions SetPreferencesValues.